The timeline control casts its selection to a concrete Multiselection<IEvent> before clearing it, and casts its Recorder to a concrete LogicalCommandRecorder over DomObject paths before running a logical command. The second cast is documented to throw InvalidCastException when the recorder is some other kind. These operations should work through the members' own types, with no casts and no such failure mode.

Today the refresh path calls Clear through a cast of m_selection to Pridaren.Editors.Selection.Multiselection<IEvent>. DoLogicalCommand casts this.Recorder to LogicalCommandRecorder<Path<DomObject>>, and its doc comment admits the cast throws InvalidCastException for any other recorder. Both casts tie the control to one concrete type. I believe the declared types of m_selection and Recorder now expose Clear and DoLogicalCommand directly, so I can call them without casting. I still need to confirm that the Recorder property really has DoLogicalCommand(ThreadStart, string) on its declared type. If it does not, the cast only moves somewhere else instead of going away. The doc comment about InvalidCastException is no longer true, so it goes too.

This is the same kind of cleanup as the redundant casts being dropped in the circuit and statechart controls. A test should check two things. Reloading the control empties the selection, and DoLogicalCommand runs the command and records it under the given name through whatever recorder is attached.